The game data wrapper classes and their components expose a lot of pass-through accessors and per-type constants that nothing uses, such as gender-specific description getters and bundle names. This clutters the data layer's API. Trim these unused members so each class exposes only what callers rely on.

SkillGameData wraps SkillComponent and forwards almost every accessor to it. It keeps a BundleName constant of "global" next to its DataTypeID, and it forwards GetDescription(Gender) alongside the parameterless GetDescription(). As far as I can tell, nothing reads BundleName here, and nothing asks for a skill description by gender. The same pattern of dead forwarders and constants repeats across the sibling GameData classes and their components, so I am cleaning them all up together rather than one at a time.

In this file I keep DataTypeID because it is probably still used as a type key. I also keep both GetDisplayName overloads and the parameterless GetDescription, since IDisplayName or the UI probably depends on them. That still needs checking against the interface definition. I drop BundleName and the gendered GetDescription. The real risk is a compile break at some remaining caller or interface requirement. So the check is that the whole solution builds and that skill descriptions still show correctly in the UI and the inspector.